The XML doc comment that describes the "_cropped" storage path helper sits above the wrong method. It runs into the summary of the method that copies data storage. Tooling and readers therefore see a garbled summary for CopyDataStorage and no documentation at all for CreateCroppedStoragePath. Each method should carry its own documentation.

Right now a block of doc comment sits directly above CopyDataStorage. It says the method creates a "_cropped" storage path, declares a storagePath parameter and a return value, and then opens a second summary tag. That second summary is the real description, the one about copying the cropped data files and pointing the data lists at the copies. So CopyDataStorage has two summary elements and a param name that does not match its actual parameters, measurement and directory. It also claims a return value for a void method. Meanwhile CreateCroppedStoragePath, which really does take storagePath and return a string, has no comment.

The fix is to move that misplaced block, unchanged, to just above CreateCroppedStoragePath. I will leave CopyDataStorage with only its own summary. Rewriting the text is not needed, because its wording already fits CreateCroppedStoragePath's signature. This is comment-only and changes no behaviour, so no test is needed. At most the build should stop raising documentation warnings about the mismatched param and the duplicate summary, if those warnings are enabled.